The encoder code spreads the same magic values across several files. The auto-calibration flag packing uses bare bit positions. NCP parameter names such as the auto-calibration-flags-2 and multiturn-flags entries appear as raw strings, typed once where they are declared and again where they are read. The runtime error mask is a bare hex number, and the "NM algorithm failure" error text is matched by exact string in another file. One typo would make a parameter read return nothing or stop a failure from being detected, with no error to show it. Each value should be defined once and shared, and behaviour must not change.

Today the flag-building routine adds the single-bit flags and then shifts Amplitude_Samples, Offset_Samples and LANLEBEX_MAA_Samples into place with the literals 11, 18 and 25, all inside checked additions to RetVal. Those numbers are the field layout of the register, and they carry no name. The FW_4, FW_6 and FW_9 parameter tables each spell "Auto_Calibration_Flags_2" by hand, and FW_4 also spells "Multiturn_Flags". The runtime-error entry in the error dictionary is keyed by 0x180000, and the bitmask dictionary for firmware 3.8 and below maps 0x4000 to the literal "NM algorithm failure".

The real risk is the strings. They work as lookup keys across files. The diagnostics code calls QR__Get_Parameter__UINT with the multiturn flags name and gets null if the name does not match any table entry. The protocol code finds the NM failure bit with ContainsValue and First on the exact text. If either side drifts by one character, nothing fails loudly. The multiturn row just disappears, or the NM algorithm failure check never fires. Giving both sides one shared constant makes that class of mismatch a compile error.

I want these in the shared Constants class rather than as private literals in this class, because the readers live in other files. They need the same symbol: NCP_Parameter__Auto_Calibration_Flags_2, NCP_Parameter__Multiturn_Flags, RUNTIME_ERRORS__Mask and Error_bit__NM_algorithm_failure. For the shift amounts I use AMPLITUDE_SECTIONS_SHIFT, OFFSETS_SECTIONS_SHIFT and LANLEBEX_MAA_SECTIONS_SHIFT. They probably belong near this class, since only this routine packs the register, but where they live needs a look. I thought about an enum for parameter names. NCP_Parameter.Name is a string and the lookup API takes a string, though, so string constants fit without changing signatures. "Number_of_CRC_bits" in the FW_7 table stays a literal for now. Nothing in this set of changes reads it by name, so I leave it for a later pass.

The types need care. The shift constants must be int, or the << operator on Amplitude_Samples and Offset_Samples will not compile as it does now. The LANLEBEX shift still applies after the (uint) cast. RUNTIME_ERRORS__Mask is a dictionary key, so it must be a uint with the value 0x180000. A const int would quietly convert into the key the same way, but any other value would change which errors get the "Amplitude out of range." text. The error string should be a const string so the dictionary initializer and the lambda in the protocol code compare identical text. The comment saying 0x4000 applies to rev 3.8 and below still holds.

The other files change alongside this one. The multiturn reads in diagnostics use the shared names, including one for Multiturn_MTAA, which this table never declares. The NM failure lookup uses the shared error text. Other files swap command bytes and resolution numbers for named values too. Anything else that still passes these names as raw strings should be searched for and switched to the constants.

Tests should pin down that nothing moved. The flag routine must return the same value for fixed inputs, with each sample field landing at bit 11, 18 and 25. The FW_4, FW_6 and FW_9 tables must resolve "Auto_Calibration_Flags_2" at address 0x19 with the same minimal firmware versions. For firmware 4.2 and above, reading the multiturn flags by name must still find address 0x26. The runtime dictionary must still hold key 0x180000. On firmware 3.8, the error bitmask must still map 0x4000 to the NM failure text, so the existing detection keeps firing.